The ConsoleLogWindow test writes its own stub LogText prefab into Resources instead of using the text block prefab the example project actually ships. It therefore checks the window against a fake rather than the real asset. It should run against the shipped prefab so it catches problems users would hit.

Today the LogWindow helper in UiWidgetTests creates a Resources/ConsoleLogWindow folder under Application.dataPath. It writes a one-line JSON prefab named LogText into it that carries only a UnityEngine.UI.Text component. The window then loads that stub, so the test says nothing about whether the real prefab in the example project works. The shared StandInTest base is gaining ShippedAssets, which points Application.dataPath at the example's Assets folder through Player.SetFolders. LaunchTests is switching to it the same way. I'll call ShippedAssets before UiRoot instead of writing the file.

The System.IO using then has no other use in this file, as far as I can tell, so it goes. I'll also reword the comment to say the prefab is the shipped one. One thing still needs a look: the shipped LogText probably has more structure than the stub, and the existing assertions about text blocks must still hold against it. The test should keep showing that the window instantiates the real prefab from the example folder.